Licences signed with our own certificates are not verified correctly today, because the certificates built into the library, which are kept as Base64 text, do not load properly for the signature check. Every place that builds a certificate from that embedded text should load a real certificate. A licence signed with a foreign key should then get the ordinary refusal message, not an error from loading the certificate.

Right now, the two loops over CertDataEx.CertDataStr and the GetCertificate helper over CertData.GetData() all do the same thing. They take the stored Base64 string, turn it into bytes with Encoding.UTF8.GetBytes, and hand those bytes to the X509Certificate2 constructor. The comment claims the constructor accepts Base64 in that form. But the constructor wants raw certificate bytes, meaning DER. Bare Base64 text without PEM armour is probably not recognised, so building the certificate likely throws. In that case CheckSignature never runs against the key we mean to check. I fix the cause in all three places the same way, with Convert.FromBase64String. I considered wrapping the text in PEM headers and keeping the UTF-8 path, but decoding straight to DER is simpler and doesn't rely on the format detection of any particular runtime.

Edge cases: Convert.FromBase64String ignores whitespace, so line breaks inside the stored strings are fine. Malformed text throws FormatException, and the callers' exception handling probably turns that into a message; that still needs a look. The misleading comment has to be corrected. After the change the Encoding import may be unused, which I should check. A test should sign a licence with a freshly generated key and confirm that both CheckLicenseString and CheckLicense refuse it with "Niepoprawny plik licencji", and that an unsigned licence reports "Dokument nie jest podpisany elektronicznie!".